Across the DataNet daily-merge code, the parameter that carries the calendar day being merged is named DataOfTheDay, which reads like "data" rather than "date." The misspelling appears in the setup-list classes, the event list, the shared daily updater and its doc comment, and the node data setter. It should read DateOfTheDay everywhere so the code describes itself correctly. No behaviour should change.

In this file, both UpdateSetupList methods (the node setup list and the sensor setup list) take a DateTime named DataOfTheDay and pass it straight to DailyListUpdater.Update. The updater uses it only to keep source items whose TimeOf date matches the given day, or all items when the value is DateTime.MinValue. It is purely a date, so "Data" is a typo that makes readers wonder whether a data object is involved. I rename it to DateOfTheDay and leave the calling convention alone.

Parameters are positional at every call site I know of: SetNodeData, SetSensorData, UpdateEventInfoList and the generic Update. So the rename does not break callers. I still need to check the wider project for any named-argument use (DataOfTheDay:) before calling it purely local. For consistency I rename the same parameter in the event list, the updater's summary comment, and the node data methods, including the FindIndex and FindLastIndex lambdas. Behaviour is unchanged, including the MinValue "any day" case, so no new test is strictly needed. The existing daily-filtering tests, if any, should still pass.